Issue 37: the REO, SyCop and WEGA parts (038, 043) have almost no coverage in simulation. The only test is one REO shutter, built from hand-written component XML on a special REO simulation, so nobody knows whether these devices work as the configuration editor actually adds them from the catalogue. I want each of these devices created from its catalogue template on a simulated CAN node. A client should move every part, read the position back, and see out-of-range requests refused. This matters because a broken template or simulation would otherwise only show up on real hardware.

Right now `Start` writes a one-device configuration by hand. It uses node 41 and `MTBSimCan29Device` by default, and it takes two optional arguments, `simulationClass` and `simulation`, for a different simulation class and extra simulation XML. Only `REOShutterOpens` uses them. It passes `MTBSimREO` plus a `NodeStates`/`Component CmdNr='161'` fragment, writes out a two-position shutter component, sets it to 2 and checks the position. That tests a component I typed myself rather than anything a user gets from the catalogue, and it says nothing about the REO zooms, optics, focus, tubes, electronic modules, SyCop, CLX000 LEDs or the WEGA optics.

The gap is in what the tests build, not in how they check. The way forward is to build each device from its catalogue template, the way the editor does, and give each one its own CAN node (11 upward). A run helper does this: it takes template names with node numbers and offers `Login`. It probably already supports named template variants such as `ElectronicModuleDeviceREO.3` and `CLX000LEDDeviceREO.2`, but I still need to check that it resolves them. Once template runs replace the REO shutter test, nothing passes `simulationClass` or `simulation` any more. I'll drop both parameters from `Start` and fix `MTBSimCan29Device` in its XML, rather than keep dead options that invite more hand-built cases. The other tests that use `Start` in this class stay as they are.

To keep three tests from repeating the same loop, I'll write two helpers. `Changers` sets each named changer to 2 and then 1, checks `Position` each time, and expects position 3 to be refused. `Continual` sets each named continual part to 40 and 60 percent, checks `GetPosition("%")` to one decimal, and expects 150 percent to be refused. Each true/false assertion carries the MTB id so a failure names the part. The devices are taken by index from the root in the order the templates are given. That makes the order of the template list matter, and I have to keep the two in step.

Two parts don't fit the generic helpers. On the REO nosepiece, the observation mode changer follows the objective position, according to its class's table. Setting the mode to 2 should give mode 1 with the objective at 2, and mode 3 should be refused. I'll assert exactly that rather than run it through `Changers`. The WEGA aperture stop only finishes its move when the answer to the move arrives, and only an asynchronous set waits for that. So I set it with `MTBCmdSetModes.Async` and wait up to 5000 ms for the settled event before reading the position back. The 150 percent refusal is checked in async mode as well.

That wait needs a client sink for continual settled events, so the shared test support file gets a `ContinualEventSink` on `MTBEventSinkBase`. It holds an `AutoResetEvent` that `OnPositionSettled(Hashtable)` sets, and it follows the pattern of the existing on/off sink. Because it takes a `Hashtable`, that file needs `System.Collections`.

The tests should establish that every template-built part of these devices accepts in-range settings and reports them back, and that it refuses values out of range. For the REO set, that means the zooms, the nosepiece changers and shutter, the optics axis and zooms, the focus, both photo tubes and both cold light sources. For SyCop, it means the lamp, the analyzer tube and all three CLX000 LEDs. For WEGA, it means the nosepiece, the observation zoom and the asynchronous aperture stop. The tests should also pin down how the observation mode is coupled to the objective position.